When a private key's passphrase is wrong, SSH.NET fails with a generic SshException or a CryptographicException. The login flow doesn't recognise either as an authentication problem, so the user never gets asked to re-enter the passphrase. A wrong passphrase should fail as an authentication error that the passphrase prompt can answer, just like any other failed login.

Today, SshKeys.Load builds a PrivateKeyFile from the key text. It passes null when the passphrase is empty and otherwise lets SSH.NET's exceptions through unchanged. A missing passphrase already gives SshPassPhraseNullOrEmptyException, which is fine. A wrong passphrase gives a plain SshException or a CryptographicException, depending on the key format, and the login's passphrase prompt answers SshAuthenticationException. So the connection probably just errors out instead of prompting again. I'll wrap the constructor and rethrow those two exceptions as SshAuthenticationException, keeping the original as the inner exception. I'll do it only when a passphrase was actually supplied, since otherwise the error isn't about a wrong passphrase. I'll leave alone an SshException that is already an SshAuthenticationException. Doing the translation here, rather than catching broadly where the login runs, keeps the mapping next to the only place that knows a passphrase was used. The one risk is that a corrupt key with a passphrase would also be reported as a wrong passphrase, and I accept that.

I'll update the doc comment to match. The test should generate an Ed25519 key, save it with one passphrase, connect with a different one, and assert that ConnectAsync throws SshAuthenticationException.